The march GUI components compare march state and cell generator kind against bare numbers: 12, 3 and 6. The comments next to them repeat "state 12" or "kind 6", which tells a reader nothing about what those values mean. These checks decide which icon a march shows, whether the timer runs, and which capacity caps gathering. Misreading one is easy, so the checks should state their intent by name and keep the current behaviour.

In this component, the `Icon` getter shows the destination owner's avatar when `March.MarchState == 12` and the destination has user info. The bind/init path starts `_timer` only when the state is 3. The gathering calculation picks `GoldCapacity` over `Capacity` when `_cell.GeneratorKind == 6`. The values themselves are fine. The problem is that nothing in the code says 12 means reinforcing, 3 means gathering, or 6 means a gold generator. The sibling march item and popup code uses the same literals for the same states, so they drift apart silently.

The enums already exist, so I'll cast `MarchState.Reinforcing`, `MarchState.Gathering` and `KingdomCellGeneratorType.GoldGenerator` to int at each comparison. I won't change the property types or add local constants. That keeps every condition bit-for-bit the same as long as the enum values really are 12, 3 and 6, which I'll check against the enum definitions before relying on it. The comments get rewritten to describe the meaning rather than the number.

The same sweep has to cover the other places that hard-code 1, 2, 3, 6 and 12 for march state or kind, like the recall/speed-up buttons and timer inversion. It should also cover the alliance hall state check. A test should pin the same outcomes as before: a reinforcing march shows the avatar, only a gathering march starts the timer, and a gold generator caps at gold capacity.